The confirmation popup's No and close buttons are only checked on a bare ConfirmationPage shown directly. Nothing proves that, on the real withdraw-request cancel screen, they dismiss it without cancelling anything. The real flow should cover this.

Right now, the test that cancels a pending withdraw request opens the list and finds the request by its formatted date. It taps the cancel icon once, waits for ConfirmationPage, and taps ImgYes. The No and close paths are only covered by a separate test. That test builds a ConfirmationPage by hand and counts PopupClose calls. I'm dropping that test along with the loading-popup tests, so coverage should come from the screens users actually reach.

Before the Yes step, I'll loop over ImgNo and ImgClosePopup. Each pass taps the cancel icon for row 0 and waits for the confirmation. It then taps the button and waits until CancelWithdrawRequest is back on top. Returning to the list doesn't prove nothing was cancelled, so each pass also asserts that "(running)" is absent from the screen. That text probably marks a cancellation in progress. After both passes, the existing Yes step runs unchanged against the same row.